Exporting a sequence fails when a chromatogram or UV spectra matrix has no detector attached: the run throws instead of writing the file. Such signals should still be exported, with the detector-derived metadata left out rather than aborting the injection.

When the chromatogram metadata is built, `aChromatogram.Detector.Name` is dereferenced directly. The lines after it already use `Detector?.`, so a chromatogram whose `Detector` is null throws a NullReferenceException on the Name line before those guarded entries ever run. The null-conditional style on the neighbouring lines shows the intended behaviour: pass null to `TBase.AddMetadata` and let it drop the entry. Since those later lines already hand it null, making Name match is the smallest consistent fix. I prefer this to an early `if (Detector == null)` block, which would duplicate the list of entries. The same unguarded access appears in the UV matrix `WriteMetadata`, for both Name and ChannelName. It also appears in the `DetectorTypeDto` checks that count or select MS and Dad channels, so those all need `?.` as well.

For a test, I want a sequence that holds a chromatogram and a spectra matrix without a detector. The export should succeed, and the file should list the expected channels by name. The SeqC fixture fits. It also has two samples that each contain an injection named Check-1, so the exporter has to write the second one as `Check-1_2.tornero` and not overwrite the first. That file's `Sample.Description` should be checked too, and the count of files in the exchange JSON should go up to match.